Building a DatabaseNode closes the database connection it was given, even when that connection was already open. Other code still using the shared connection then finds it closed. A connection that was open when the node is built should stay open afterward.

Right now the DatabaseNode constructor opens conn only if conn.State is not ConnectionState.Open. Whatever the state was on entry, it ends with an unconditional conn.Close(), and the existing comment admits this. So when a caller hands in a connection that is already open, probably a shared entry such as one held per database name, it comes back closed. Whoever relies on it next fails or has to reopen it.

The fix is to remember whether this constructor did the opening, keeping that answer in a local boolean, and close only in that case. I could instead save conn.State up front and restore it afterward, but a single flag tied to the existing open check says the same thing more directly.

The hasBufferCache Try/Catch sits between the open and the close. It does not rethrow, so the close is still reached. An exception from Open still escapes the constructor as before. Tests should cover both cases: an already-open connection stays Open after the node is built, and a closed one ends up Closed again.